The contact agent does not build. Its phone, postal address and email loops each iterate directly over a bracketed collection literal, and the compiler has no type to give those literals. Until this compiles, no contact channels can be migrated.

There is also a data bug in the postal block. The first address slot, Address0, takes its country from Address1_Country, so a contact's primary address can carry another address's country.

The agent should compile. Each postal address should use its own country. The phone, address and email records should otherwise stay exactly as they are.

The agent yields frames for phone, postal and email channels from three foreach loops. Each loop deconstructs tuples from an inline bracketed list of entries and passes every slot on, so CreateIfValid decides which records are kept. A bracketed collection expression needs a target type to bind to. A foreach source gives it none, so none of the three loops compiles. That is the main problem.

To fix it, I turn each literal into an implicitly typed array using new[] with braces. The entries and their order stay the same, and the deconstruction patterns do not change. That includes the postal loop's nested inner tuple for postal code, county, country, display order and subject. Another agent in this codebase spells out the full tuple type on the array. I could do the same, or pull each list into a typed local. Either way I would have to restate a seven-element tuple type, and the postal one is nested. Inferring the array element type keeps each change to the two delimiter lines and leaves the rows alone.

Inference has one requirement: every row in a list must agree on element types, so the compiler can find a best common type. Within each list, the rows put the same kinds of value in each position: string ids, Input properties, string.Empty, enum members for location and kind, and integer display orders. Some Input properties are probably nullable strings, but that still gives a common string element type. The nested tuple in the postal rows is inferred the same way and deconstructs as before.

While reading the postal list I also see that the Address0 row passes Input.Address1_Country as its country, while every other row uses its own slot's country. That looks like a copy slip. I change it to Input.Address0_Country. Nothing else about that row changes: it stays at Primary location with display order 1. The phone rows, including the Radio and Telex subjects and the TTY kind, and the three email rows keep their values and display orders. Other agents and helpers across the project are being adjusted for build errors at the same time. Any of those that this agent calls probably still need a check once everything builds together.

A test should feed a contact where every Address slot has a different country, and assert that the Address0 packet carries Address0_Country while the others keep their own. It should also check that the phone, postal and email frames come out with the same sub-ids, display orders and subjects as the entry lists define. Blank inputs should still be handled by CreateIfValid rather than disappearing from the loop.